On the personal messages page, if the user pulls to refresh while the first load is still running, each message shows up twice in the list. Sometimes the spinner also never goes away. One pull during the initial load should leave every message listed once, with the refresh indicator cleared afterwards.

When the page opens, it probably starts loading messages from its appearing logic. Setting IsRefreshing on the RefreshView named RefreshV fires the refresh command, and that command probably starts a second load in parallel. Both loads append into the same collection, so an item such as "جلسه اساتید" appears twice. The loads can also finish in an order that leaves IsRefreshing true. I'd rather not debounce or merely clear the list before adding, because two overlapping fetches could still interleave. The plan is to let a pull that arrives while a load is already running join that load, or reload in a way that replaces the list, and then reset IsRefreshing in every case.

The test navigates to //personalmessages and sets IsRefreshing within the same phone.Run call, so the pull lands before the first load finishes. It then counts occurrences of "جلسه اساتید\n" on screen, expecting exactly one, and checks that IsRefreshing ends up false.